In the coupons factory's Construct method, the local that holds the result is named `cppns`. The name is hard to read and looks like a typo. Rename it to something clearer that matches the Hungarian-style prefixes used elsewhere in the method. Behaviour must stay exactly the same.

Construct builds a Coupons object from the service's ObveTiaServices.Coupons. It copies TotalCount and ErrorMessage, builds a List<Coupon> in a loop, assigns that list to CouponList and returns the object. The local holding the result is called `cppns`, which reads like a garbled abbreviation. Nearby names follow a prefix convention (`sasCoupons`, `bGetDistance`, `dLatitude`), so `cCoupons` fits the style and says what the variable holds.

This is a purely local rename. The variable is declared, given its three properties and returned, and every use sits inside this method, so no callers or other files depend on the name. I'm not touching the loop or the separate `coupons` list; the two names now differ only by prefix, but they are distinct enough. No new test is needed. Existing tests of Construct should still pass unchanged, confirming that TotalCount, ErrorMessage and CouponList are still carried through.